The RoleUpgradeDB class uses "Rule" where it means "Role" in its public table field and lookup method. The parameter is also PascalCase, unlike the rest. The naming should match the class and its RoleUpgradeConfig entries so callers aren't misled into thinking it handles rules.

RoleUpgradeDB holds a Dictionary<int, RoleUpgradeConfig> called ruleUpgradeConfig and exposes GetRuleUpgradeConfig(int RuleId), which indexes straight into it. The class and its value type are both about roles, so "rule" looks like a typo that spread into the public surface. The parameter name RuleId also breaks the lowercase-first convention used for parameters like list_gc. I'm renaming the field to roleUpgradeConfig, the method to GetRoleUpgradeConfig, and the parameter to roleId. I'm not keeping an obsolete alias, because a clean rename is simpler and the compiler will flag every old reference.

Behaviour stays the same. The lookup still throws KeyNotFoundException for an unknown id, as the doc comment says, and nothing in the constructor fills the table. Since the field and method are public, any callers or code that populates the dictionary elsewhere still need a look and must be updated. A test should only confirm that the renamed accessor returns the stored config and still throws for a missing id.